The local variables in the teleport instruction's ToString and Unpack methods have meaningless names like text, text2 and num. That makes the path-formatting and deserialization logic harder to read and maintain. Give them names that say what they hold, with no change in behavior or output format.

Right now ToString builds the arrow-separated path string in a variable called text, then formats it into text2 with the "Teleport:" prefix and appends base.ToString(). Unpack reads the element count into num via ReadCount(reader, 4), sizes the Path array from it, and loops over it reading a row and a column as Int16 each. None of these names tells a reader what the value is. The logic itself is fine, so this is purely a rename. I'll use pathText for the joined positions, description for the final string, and pathLength for the count.

The operations and their order stay exactly the same: the separator condition i >= Path.Length - 1, the format string with its leading spaces, the ReadCount element size of 4, and the loop bounds. That way the serialized format and debug output cannot change. The variables are local, so nothing outside the two methods needs updating. Any existing test for ToString output or for an Unpack round-trip should pass unchanged, and that is the check that matters here.